Scanning connected body cameras goes wrong in a few ways. A Fenix camera whose DCIM folder holds a 100MEDIA folder is picked up by the 100MEDIA device path instead of being left to Fenix handling. Halo devices get the wrong device id and hash: a label like "H123456" should give the full label as the id and 123456 as the hash. An empty card reader or other not-ready removable drive can throw while its label is read and end the device search early. Every connected camera should be recognised correctly, and an empty drive should not block the others.

In the device meta-data scan and in the later check that builds a path from the volume GUID, the first test is only whether `DCIM\100MEDIA` exists on the drive. The label is not consulted. A Fenix camera, whose label is "F" followed by digits, can also have that folder. It then falls into a branch that has no Fenix case: the meta-data scan leaves it out, and at the GUID check it never reaches the Fenix check further down. In the meta-data scan, the branch also calls `Single()` to find the folder, which throws when zero or several 100MEDIA folders exist.

I will exclude labels starting with "F" from both 100MEDIA conditions. In the meta-data scan that is `device.VolumeLabel` and at the GUID check it is `device.DriveLabel`. I considered moving the Fenix test ahead of the 100MEDIA test, but the branches are long and the order matters elsewhere. A negated condition on the existing `if` is smaller and keeps the rest of the flow as it is. The test is deliberately broad: any label starting with "F" is excluded, not only "F" plus digits. That should be fine as long as no other camera family uses an F label, and I still need to check that. The GUID replacement of "?" with "." stays exactly as it is, because every use of it has to match.

The Halo branch is simply wrong. `Substring(2)` drops the "H" and the first digit from the id. `Int32.Parse(Substring(3))` parses only the last four digits of a six-digit label, so "H123456" gives the id "23456" and the hash 3456. The id should be the whole label and the hash should be everything after the "H". `IsHaloDrive` accepts only an upper-case "H" followed by six digits, so the parse should succeed for drives that pass that check. A FormatException is still possible if some other route sends an odd "H" label into this branch, and that path still needs a look.

`IsThirdEyeDrive` and `IsHaloDrive` check only `DriveType.Removable` before reading `VolumeLabel`. On a removable drive with no media, such as an empty card reader, that read throws IOException. `GetThirdEyeDeviceDrives` catches it, and the loop over drives ends there, so cameras listed later are missed. Adding `drive.IsReady` to the condition skips such drives. I prefer that to wrapping the label read in a try/catch, because a not-ready drive is an expected case, not an error.

Tests should pin the Halo values: "H123456" gives DeviceId "H123456" and DeviceHashId 123456. They should also show that an F-labelled drive with a 100MEDIA folder is kept off the 100MEDIA path. The `IsReady` guard depends on a real `DriveInfo`, so it is probably only practical to check by hand with an empty reader attached.